In the training plan report, some participants appear with the wrong status. Anyone whose enrollment is "missed" (Faltou), "not concluded", "approved" or "not started" is shown as not enrolled, because the report only knows some of the statuses. Readers of the plan then think these people were never registered for the course, which is misleading. Each of these statuses should get a proper label. In particular, a participant who missed the training should show as "Faltou" in the status column, like the other known statuses. The status of already handled participants must not change.

The method that maps a CursoUsuarioStatus to a label key has explicit cases for Concluido, Reprovado, Dispensado, EmAndamento, Inscrito, AIniciar and Pendente. Everything else falls to the default and returns "naoInscrito". So Faltou, NaoConcluido, Aprovado and NaoIniciado all show as "not enrolled". This happens because those enum members are missing from the switch, not because the query leaves them out. The rows still reach the sheet, just with the wrong label.

I want to add cases to the switch and leave the default alone. The default still has a real job, since a person with no enrollment row should show as not enrolled. Faltou gets its own key, "faltou", and NaoConcluido maps to "naoPassou". Aprovado joins EmAndamento and NaoIniciado joins Inscrito/AIniciar, so I add no new keys for those. I should check that "faltou" and "naoPassou" have translations wherever the keys become display text. Otherwise the sheet would show the raw key.

For the test, I extend the existing plan-training scenario, which uses linhasPorArquivo: 2. I add a third user, Carla, to the non-legal course with status 6, which should be Faltou, and assert "Faltou" in column L. The query orders by line and then by user name, so Carla sorts after Ana on the second sheet. J6/L6 should hold "Carla …" and "Faltou", and A7 should be empty. The worksheet count stays at 2, because the second sheet now holds exactly its limit of two rows. That also checks that a full last chunk does not start a third sheet. The earlier rows for Bruno and Ana keep their current expectations, so I can see that the labels that already worked do not change.